In DBClass, the two data-access methods, get_table (reading a table) and RunCommand (executing a non-query), each carry their own copy of the same plumbing. Each opens a connection, optionally begins a transaction, applies the command timeout, commits on success, and rolls back and rethrows on failure. Because this logic is duplicated, any fix to transaction or timeout handling has to be made twice and can drift between the two. I'd like that shared handling to live in one place. The public methods should keep their signatures and behaviour so that callers are unaffected.

Today get_table creates a DataTable up front and opens a connection inside a using block. It builds a SqlCommand bound to the connection and to the transaction (which is null when withTransaction is false), sets CommandTimeout, and fills the table through a SqlDataAdapter. It commits if a transaction exists and returns the table after the using block. Its catch block rethrows and probably rolls back exactly as RunCommand does. RunCommand repeats the whole connection/transaction skeleton line for line and differs only in calling ExecuteNonQuery and returning the affected-row count. The one real variation between the two is what gets done with the prepared command.

I'll pull the skeleton into a private generic helper that takes the SQL, the transaction flag, the timeout and a Func<SqlCommand, T>. The helper runs the function, commits, and returns its result from inside the try, so the rollback-and-rethrow path stays shared. The Persian summary comment moves to the helper and now says that the transaction is rolled back on error, while get_table keeps a short comment of its own. get_table passes a lambda that creates the DataTable and fills it, and RunCommand becomes a one-liner around ExecuteNonQuery. I prefer this to a helper that returns an open command, because that would hand connection and transaction lifetime back to the callers, which is the duplication I am removing. Func needs the System namespace, so I should confirm the file already imports it.

Behaviour should not change. The result is produced before Commit, a failure in either the work or the commit still triggers rollback and rethrow, and the connection is disposed on every path. The get_table overload without a timeout probably just forwards to the three-argument version and needs no edit. A test should check that a select returns the expected rows, that RunCommand returns the affected count, and that a failing statement with withTransaction true leaves no partial writes. It should also check that the timeout value reaches the command.